The A8 V993 WMS sync code does not build. Its callback logic for exchange bills, assembly/disassembly bills, commission bills, purchase exchange write-back and other bill types is spread over several source files. Each file declares the same `WMS` class, which derives from the V992 `WMS`, so the declarations clash. The exchange-bill code also tests the order direction against an enum member that does not match the inbound member used elsewhere. The V993 build needs to compile again as a single WMS class, with all inbound and outbound bill handling working as before.

The V993 `WMS` is written as one class spread across many files. Every file says `public class WMS : ...V992.WMS` without `partial`, so the compiler treats them as duplicate type definitions. The fix is to mark every one of these declarations `partial`. C# requires the modifier on all parts, so this file and each sibling that declares the type must change together. The base class and accessibility are already identical across the parts shown, which makes them legal as a single type. Merging them brings a new risk: members that were harmless copies in separate classes now collide. One part keeps its own private `EscapeFilterValue`, while another part already has a single-quote escaping helper, so the duplicate goes. The remaining files still need a check for other members with the same name and signature.

In this file, the exchange-bill code branches on `addDataParam.OrderInOrOut == EnumUpInOrOut.入` in four places. The base A8 code now refers to `global::RALDALIN.Client.Model.Enum.EnumUpInOrOut.入库` for inbound, so `入` probably does not resolve. The inbound member is `入库`, and I point all four comparisons at it. I keep the enum comparison and do not switch to raw integers. The nearby comment already documents the 1/0 mapping for `GetSerial`, and comparing by name keeps the intent readable.

The behaviour to preserve follows from the comments. A batch-managed product (`IsJobNumber == 1`) on an inbound order takes the multi-batch path, and its detail may be rewritten to the batch quantity at rate 1. The batch lookup adds a `BTypeID` column only when it is missing. `GetSerial` gets 1 for inbound and 0 for outbound. `GoodsCostPrice` takes `detailRom.price` on inbound and keeps the source row's `GoodsCostPrice` on outbound. The comments note some quirks, such as the serial flag being overwritten rather than OR'd, and the shared detail being mutated for later batches. I leave those as they are, because this work is about getting the class to compile with the correct direction checks.

Other parts need matching fixes so the merged class builds. One drops a `Kis` import and switches from `OrderSyncState.BackFail`/`OrderType.SaleReturn` to `EnumUpOrderStatus.FailSync`/`EnumUpOderType.XSTHD`. Unused imports go from others. A test should confirm that the V993 assembly compiles. It should then run an exchange callback for an inbound batch-managed product and check that the batch branch is taken, the serial lookup receives 1 and the cost comes from the batch price. An outbound callback should check that the serial lookup receives 0 and the source row's cost is kept.